The ABI struct for PushNotificationCreateChannelStatus types its extendedError field as a managed exception wrapper. It should instead carry the Windows Runtime HResult that the struct's native layout defines. Marshaling this status across the ABI boundary should produce the same field representation native callers expect, and the round trip between the ABI struct and the projected PushNotificationCreateChannelStatus should keep the error intact. Today the field type and its marshaling helpers do not match that shape, so the channel-creation status may not cross the boundary correctly.

Today the blittable ABI struct declares extendedError as ABI.System.Exception. Its nested Marshaler keeps an ABI.System.Exception.Marshaler in _extendedError. CreateMarshaler builds that marshaler first, because __abi takes its value through GetAbi. FromAbi and FromManaged also route extendedError through the Exception helpers. The status and retryCount fields are plain copies. Only the error field goes through a helper type, so that is the only place where the ABI layout and the projected type can disagree.

The fix is to switch the field and all five uses of it to ABI.Windows.Foundation.HResult: the field type, the Marshaler member, CreateMarshaler and GetAbi, FromAbi, and FromManaged. HResult is the ABI type for a Windows.Foundation.HResult struct field, so the struct stays blittable. I could have kept the Exception type and converted in the projected struct instead. That would leave the ABI layout wrong, and the ABI layout is the thing native code reads. I keep the marshaler-first ordering in CreateMarshaler because __abi still takes its value from _extendedError, even though an HResult marshaler is probably trivial.

Edge cases: a success value (zero HRESULT) should round-trip to a null or success value, not throw. A failing HRESULT should come back as an equivalent error on the managed side. I still need to check that the projected PushNotificationCreateChannelStatus.extendedError type matches whatever HResult.FromAbi returns. I also need to check that any other consumers, such as progress handlers or async-operation marshaling for this struct, use the same field type. A test should marshal a status with a failing HRESULT and a nonzero retryCount through FromManaged and FromAbi, and confirm that status, error and retryCount survive unchanged. It should also cover the zero-HRESULT case.